The hand-written change-log code in the business object classes refers to column names through a bare `ColumnNames`. Which class that resolves to depends on the surrounding scope. In the position lat/long entity, and in Form, ConsignmentStatusChange, ImportMonitor and other entities, this reference should point unambiguously at each entity's own metadata column names. That way the change-log and data-type lookups keep compiling and keep recording the right column for each field, whatever other `ColumnNames` types are in scope. What gets logged, and the column names it is logged under, must not change.

The change-log method in this entity runs through the fields one at a time. Each field is IdUser, PositionLat, PositionLong, PositionDateTime, IdDevice, PositionAccuracy, PositionAltitude, PositionBearing, PositionSpeed, PositionProvider, the four PositionHas flags, IdVehicle or IdGpsDevice. For each one, the method gets the original value with `GetOriginalColumnValue` and the current value from the `str` accessor, and sets a `dataType` string. If the two values differ as strings, it calls `AddChangeLog` with the column name. PositionDateTime is the one special case: when it differs, it compares and logs tick counts instead of the raw text. Every column name here comes from a bare `ColumnNames.X`.

That bare name is the weak point. It resolves to whatever `ColumnNames` is nearest in scope, which might be a nested type, one inherited from a base class, or something imported at namespace level. If anything else in the hierarchy or namespace also exposes a `ColumnNames`, the reference becomes ambiguous or quietly binds to the wrong set of constants. The entity's metadata class, probably `PositionLatLongMetadata`, already holds the column-name constants that belong to this table. Qualifying every reference as `PositionLatLongMetadata.ColumnNames.X` removes any doubt about which set is meant. I still need to check exactly which competing `ColumnNames` would make the bare form break or mislead. My guess is that a shared base or namespace type is involved, but I haven't confirmed it.

The code suggests two other routes. One is a `using` alias. The other is a single local variable that holds the metadata's column names. The alias would hide the entity-specific source in another part of the file and could itself collide. The local variable doesn't work in the sibling files. There, the data-type lookup uses these names as `case` labels in a `switch`, and those must be compile-time constants, so the names have to be written fully qualified. Writing the metadata class name at every use is verbose, but it is explicit, matches what the sibling entities need, and works for const fields wherever they appear. It also leaves the logic untouched. Each argument to `GetOriginalColumnValue` and `AddChangeLog` changes only by qualification, so if the metadata constants have the same values the bare name resolved to before, the strings passed stay the same.

One edge case is the PositionDateTime branch. It has its own `AddChangeLog` call with `originalDateValue`, and that call needs the same qualification as the `GetOriginalColumnValue` above it. Otherwise the lookup and the logged column name would come from different sources. A second edge case is the null guards and the string comparison that decide whether a change is logged. Both stay as they are, so which changes get recorded should not move. I also need to make sure I catch every `ColumnNames` reference in the file. Any I miss would keep the old binding and could break once the competing type appears.

The same qualification is needed in the other entities. Form and ConsignmentStatusChange use these names both in their data-type `switch` and in their change-log code. ImportMonitor uses them in its data-type `switch`. The remaining business objects probably follow the same pattern, so I'll search the project for unqualified `ColumnNames` inside business object classes and fix each one against its own metadata class. I must not point an entity at another entity's metadata.

For tests, the project should build with no ambiguity errors. The main behavioural check is a change-log test. It should load a PositionLatLong, modify a few fields including PositionDateTime and a boolean flag, and assert that the produced entries carry the expected column-name strings and data types, and that the date entry holds tick values. A similar test for one switch-based entity should confirm that the data-type lookup still returns the expected type string for each column name and an empty string for an unknown name.